In the ConfigSettings section there are several places with redundant casts that add noise and get flagged by code analysis. Two dependency property registrations cast literal defaults to their own type, and the capture-mode menu click handler casts a variable that is already a DropDownMenuItem. Please clean these up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same default values, the same metadata options, and the same capture-mode parsing and saving.

InputFrequencyProperty is registered with a PropertyMetadata default of (double)0.0. IsSciGraphRenderingProperty uses a FrameworkPropertyMetadata default of (bool)false with BindsTwoWayByDefault. The literal 0.0 is already a double and false is already a bool, so both casts do nothing. The boxed default still matches the registered property type, which is the thing WPF checks at registration. LineRateProperty, just above, already writes its default as 25.0 with no cast, so dropping the casts also makes these lines match it.

In the menu click handler, clickedItem is declared as DropDownMenuItem from sender as DropDownMenuItem. Casting it again to DropDownMenuItem before reading Header is pointless. I only drop that extra cast. I do not add a null check or change the as to a hard cast. That would change what happens when the sender is of another type, and this task should change no behaviour. Today the handler throws a NullReferenceException on Header in that case, and it still will.

Nothing else has to change. The property names, owner types, metadata options, and the Enum.Parse into CaptureModes followed by App.Context.SaveUserSettings all stay as they are. There is nothing new for a test to check beyond what already holds: InputFrequency should still default to 0.0, and IsSciGraphRendering should still default to false and bind two-way by default. A quick build is enough to confirm the types still line up.